The bode analyzer window does not build. Its code is split across several partial-class files, but those files declare different namespaces (BrivoMex, DorviVan, DorroVex), so the compiler treats them as separate classes. Fields, helpers and hardware routines defined in one part cannot be reached from another. Lining the namespaces up then exposes duplicate method definitions, mismatched member names and a misspelled timing helper. I want every part of bodeAnalyzer to be one class under DorroVex, with each member defined once and named consistently, so the window compiles and sweeps run as before.

This file declares bodeAnalyzer inside namespace BrivoMex. The other parts declare DorviVan or DorroVex. A partial class only merges when the namespace and name match, so right now each file describes its own class. Code here calls things like getHardwareBasedTiminData, and the other files refer to members such as ch1ProbeSetting, ch1GainRange and lowFrequencyFFTLength. None of those resolve across the split. The project is settling on DorroVex, and the settings code already lives there, so this file moves to DorroVex too rather than the others moving to BrivoMex.

Once the parts share a namespace, the compiler sees everything at once, and this file turns out to carry copies of routines that also need to exist elsewhere in the class. These are calculateAmplitudeAndPhaseForTheReferenceSignal, calculateAmplitudeAndPhaseForTheComparingSignal, clearScreen, updateArbpoints, sendfreq, updateTheDDSFrequency and getSine. A second definition with the same signature is a hard error, so one copy of each has to go. I take them out of this file and keep whichever definition the rest of the class is built around. Before deleting I still need to confirm that each one really has a surviving definition with the same behaviour. That means checking that the reference bin search stores maxIndexBin for the comparing-signal read, and that the arb packing still writes the poll point and the arb command byte. It also means checking that clearScreen still unhooks Each_Tick and resets eackTickTimerIsBuilt. If any of them turns out to have no other copy, it stays.

The deletions cut into the regions. The calculateThers region and the clear-screen and new-hardware regions would leave stray #region and #endregion markers. I fold the removed regions so the preceding region's #endregion closes things, and the file ends with one balanced #endregion before the class brace.

The helper is spelled getHardwareBasedTiminData at every call site in the range-adjust and sampling-rate code. I rename those calls to getHardwareBasedTimingData to match the name the helper carries elsewhere. A search of the project should confirm that no call still uses the old spelling.

adjustRange and adjustSamplingrate become public static, presumably so code outside an instance can drive them. That makes me uneasy. A static method cannot touch instance fields or call instance methods, and both bodies lean on things like nyquist, previousDDSFreq, sendSampleRate and getHardwareBasedTimingData. I need to check that each of these is static, or becomes static, in the other parts. If not, the build breaks in a new place, or the change pulls far more of the class toward static state than intended. The other files also drop IComponentConnector from the base list, add fields such as the prirevex line array and the previous-X trackers, and rename members to gainRange, phaseRange, startingFrequency, lowFreqFFtLength and Oscilloscope.ch1ProbeSetting. Every reference here has to agree with those names.

The first test is that the whole project compiles with a single bodeAnalyzer type under DorroVex. After that I want a sweep check. It should cover one frequency below hardbasedTimingFrequencyThresold, where the fundamental sits at interleaved index 2. It should also cover one above it that folds past nyquist, where an odd fold mirrors the bin. Gain and phase should come out the same as before the merge. Clearing the screen should leave the generator on the default sine and the timer unsubscribed. Starting a second sweep should tick only once per interval.